When a model is saved into a project document and opened again, the laser sintering machine assigned to it is lost. The machine tool and fixture type come back, but the LS machine has to be picked again by hand each time. Saving a project should keep the model's laser sintering machine, and opening it should restore the same machine from the catalogue by name. If that machine type is no longer available, the project should still open.

Right now the writer records the model's machine tool as a "machinetool" element carrying its name, and the fixture with its type. On reading, it looks the machine tool up by name through Catalogs.Machinetool, and the fixture type through Catalogs.FixtureType. The model's LS machine from GetLSMachine is never written, so it cannot survive a round trip. The class summary also lists only the machine tool and fixture type as things kept by name, and it has to mention the LS machine once that is true.

I follow the pattern already in place. On write, when GetLSMachine returns non-null, I add an "lsmachine" element with a name attribute. On read, I resolve the name against the LS machine type catalogue and, if a type is found, call SetLSMachine with a new LSMachine built from that type. Storing the name and rebuilding from the catalogue matches how the machine tool is handled and avoids serialising the machine's internals. The catalogue side needs a lookup by name beside the others, running Find over LSMachineTypeSet.GetAll().

Edge cases. Older documents have no "lsmachine" element, and a stored name may no longer exist in the catalogue. Both should leave the model's LS machine untouched rather than fail, so I only set it when the lookup succeeds. I use Name directly when writing, which probably needs a look in case it can be null. Tests should cover three things: a model with an LS machine round-trips to the same type name, a model without one writes no element, and an unknown or missing name loads without error.